Two problems in the level UI. When a mood or body is picked through the message form (UseItem or UsePlayerBody), the menu closes, but a full pull of the trigger then fails to open it again, so the player is stuck until something else resets it. Also, the mood-change flash can end on a stale colour instead of the colour of the mood actually in use, for example when a flash starts while another is still running. Both menus should reopen normally, and the flash should always settle on the active mood's colour.

ToggleMoodBG and TogglePlayerBodyBG set the slider's EndWidth and call ToggleMenu, but they never touch moodState or pBodyState. Those fields are probably what the trigger handling uses to decide whether a pull should open or close the menu. When the message path closes the menu through one of these toggles, the field still says "open". The next full pull then probably treats the menu as already open and does nothing useful. This needs confirming in the trigger code.

The simplest fix is to keep the field in step inside the toggle itself. Before setting EndWidth and calling ToggleMenu, I set moodState to the negation of moodSlider.IsExtended, and pBodyState to the negation of playerSlider.IsExtended. That way every caller gets a consistent state, and I don't have to patch each message handler separately. I still need to check that the trigger path, which probably sets the state itself before toggling, computes the same value, so setting it twice does no harm.

FlashNewMood saves currentMood.color in mColour at the start and restores that saved value at each off-step and at the end. If the coroutine starts while an earlier flash has left the new colour showing, or if the mood changes during the 1.5 s, the saved colour is wrong and the final colour sticks. Instead I read GameManager.Instance.GetMoodColour(GameManager.Instance.playerMood) at each of those steps and drop mColour. That way the flash always ends on the mood in use. The doc comment needs to say this. An unknown name still flashes white.

Tests should check three things. After a partial trigger hold and a message-form UseItem, the mood is Happy, the menu is closed, and a full LT pull reopens it. The same should hold for UsePlayerBody with Stretch and RT.